In GetPeriod, the two locals that hold the parsed period are named pv and mk. One is the magnitude of the offset and the other is the direction, but the names give no hint of that. The comment above them has to spell it out ("-1Y" gives pv 1 and sign -1). Anyone reading the year, month and quarter branches has to work out what pv * mk means. I'd like these values to have self-describing names so the date-offset arithmetic reads clearly, with no change in behaviour.

Right now GetPeriod checks whether period starts with "-" and stores -1 or 1 in mk. It strips a trailing unit letter if there is one, then parses the rest (minus the leading "-" if present) into pv with int.Parse. The 'N' branch adds pv * mk years, the 'Y' branch adds pv * mk months, and the 'J' branch adds pv * 3 * mk months. The logic is fine. The problem is only that pv and mk are opaque, and the comment already has to call mk a "sign" to explain it.

I'll rename mk to sign and pv to offset, and update the comment so it says "offset 1" instead of "pv 1". I'll keep the multiplication order at each call site exactly as it is. I could fold the sign into a single signed value at parse time, but that would change how the parse works. An input that already carries a second sign after the leading "-" might then parse or fail differently. A pure rename can't change any result.

Every use of pv and mk in the method has to be renamed. I should check the branches further down the switch that I haven't read yet, since they probably use the same pair. Since the method should behave identically, the tests to pin down are: "-1Y" with 'Y' gives one month earlier, "2" with 'N' gives two years later, "-1" with 'J' gives three months earlier, a null or empty period gives no shift, and a non-numeric body still throws FormatException.